The date comparison options in our shared date helper have several overlapping names for "compare on the calendar day, ignore the time": Date, Day, DayMonthYear, WithoutTime. Call sites use them interchangeably, so a reader cannot tell whether they differ, and the TVA exchange code that matches declarations and advances by day is hard to trust. We want one clearly named day-level comparison used consistently. In this VAT-declaration upgrade code, every day-level comparison should use it. The behaviour must stay exactly the same: same-day matching, earlier/later checks, and the open/closed declaration refusals.

In this upgrade code, DateComparisonType.Date appears in six comparisons, all through ComparesDates. The first looks up an existing declaration in listeDeclTVA for the incoming one. The second finds an existing advance in declarationExistante.ListeAcompte. The third picks the first earlier-dated declaration from listeDeclaration. The last three sit in the validation that refuses a non-open or an open incoming declaration, depending on how the stored declarations' dates compare to dateDeclaration. The comments around these calls all describe a calendar-day comparison, for example that 31/03 at 00:00 and 31/03 at 18:00 are the same declaration. So the intent here is clearly day-level comparison.

The problem is naming, not logic. The same idea is spelled Date here, Day or DayMonthYear or WithoutTime elsewhere in the TVA views, UI rules, interop and bank-statement code. I am moving those call sites to a single member, DateOnly, so the name states exactly what is compared. Once nothing depends on the older names, they can probably be retired, but the enum and DateHelper still need a look to make sure DateOnly truncates to the day the same way Date did.

I could instead have replaced these calls with direct comparisons such as d.DateDeclaration.Date == dateDeclaration.Date. I am keeping ComparesDates for three reasons. The callers rely on its signed result with == 0, != 0, < 0 and > 0. DateHelper probably handles nullable dates and other details in one place. And rewriting six predicates by hand risks flipping a sign in the open/non-open validation, where the direction of the comparison decides which error key is raised. Swapping only the enum member keeps each predicate's shape and operator untouched.

Several edge cases must keep their current behaviour. Two dates on the same day but at different times must still match, both for declarations and for advances. When several advances share a day, FirstOrDefault still returns the first in list order. The previous-declaration lookup still returns the first earlier one in the provider's order, not the closest. It is a strict less-than, so a same-day declaration is not "previous". In the non-open branch, only a stored non-open declaration on the same day passes the first test. After that, any stored declaration later than the incoming one triggers DeclTVAImpossibleOuvertePosterieure. In the open branch, only a stored non-open declaration strictly earlier triggers DeclTVAImpossibleOuverte.

Beyond this file, every other user of the old day-level names has to move at the same time, or the build will mix old and new names. Two sites elsewhere currently use MonthAndYear, and the comment on one talks about month-and-year granularity. Replacing them changes their meaning, so their callers and comments still need a careful check rather than a mechanical swap.

Tests should pin down the behaviour, not the name. Same-day inputs at different times should give a match, and the existing declaration or advance should be reused. An earlier-day stored declaration should be returned as the previous one, while a same-day one should not. For the validation, I would cover a non-open incoming declaration against a stored closed one on a different day, the same day, and a later day. I would also cover an open incoming declaration against a stored non-open one on an earlier day and on the same day. Each should give exactly the same error key as today.